The sales performance list screen opens with the wrong default period. It treats the company's closing month as the first month of the fiscal year, labels the year by the closing year, and reads the current sales month oddly. The defaults should be the fiscal year's real start year, its first month (the month after closing), and the current sales month.

Today the init code fills the year combo from `compInfo.yearlyYear` and the four years before it. It sets `kucTxtMonthFrom` straight from `compInfo.yearlyMon`. It sets `kucTxtMonthTo` by appending "/01" to `salesCurMonth`, parsing that as a date with `ChkDateVal` and taking `.Month`. But `yearlyMon` and `yearlyYear` describe the settlement (決算) month and year. With a March 2027 close, the fiscal year starts in April 2026, so the screen should offer 2026年 first and start at month 4, not 3. `salesCurMonth` probably already holds a bare month number, such as the 12 in the config the related test mentions. Round-tripping it through a date string is fragile, so I read it with `ChkIntVal` instead.

The fix derives the start month as `yearlyMon % 12 + 1`. It subtracts one from the year when the closing month is below 12, so a December close keeps the same year and starts at January. If `yearlyMon` fails to parse to 0, the start month still comes out as 1, but the year drops by one. The comment should say that the start month is the month after closing. A test should pin down the March-close case: first item 2026年, from month 4, to month 12. A December close should keep the year and start at 1.